When a sheet is loaded into the grid and the next row has a longitude but an empty latitude cell, the distance calculation and KML export fail with a null-reference error instead of treating that row as having no coordinates. Partly filled rows are common in real spreadsheets, so this blocks the whole export. The "is the next point usable?" check should treat a missing cell and a blank or whitespace-only cell the same way, for both longitude and latitude and in every coordinate format. The distance and export logic should keep the same rules.

Before each segment distance is computed, the code asks whether row i + 1 holds a usable point. The condition requires `i < dataGridView1.RowCount - 1`, checks that the next longitude `Value` is not null, and then calls `ToString().Trim()` on both the next longitude and the next latitude. The latitude is never checked for null. If the next row has a longitude but its latitude cell is null, `Value.ToString()` throws. The same condition appears eight times in this file: once per coordinate style (`rB_dmsStyle`, `rb_dfmne`, `rbDMSLikeDStyle`, and plain decimal) in the block that adds up `starttoenddistance`, and again in the block that fills `distanceList`.

The simplest fix would be to add a `Value != null` check for latitude, which is what the other file already does with four separate clauses. That makes an already long condition longer, repeated eight times, and it is easy to get wrong again. I would rather fold the null test and the blank test together with `Convert.ToString(value).Trim() != ""`. `Convert.ToString(object)` returns an empty string for null and for `DBNull`, so one expression covers null, empty, and whitespace-only cells on both axes. I'll use the same form in the other file too, so both places agree on what a usable next point is.

On edge cases, the `i < RowCount - 1` bound stays first, so the indexer on `i + 1` is still only reached inside the grid. `&&` short-circuits as before. A cell whose value is a number rather than a string goes through `Convert.ToString` under the current culture, much as `ToString()` did, so the emptiness test gives the same answer for real data. When the next row is blank, the branch is skipped and no distance is added or appended, which matches what happens today when the next longitude is null. I am not changing what happens once the check passes. The `GetDistance` calls and the parsers (`dmf2d`, `PTKdmf2d`, `RTKdmf2d`, `Convert.ToDouble`) still call `.ToString()` on the current row's cells, and whether that row is non-null is decided by code around these branches, which I should confirm separately.

The four styles differ only in which parser is applied. I could pull the check into a helper, but this fix is about making the condition null-safe, so I'll keep the inline form and change every copy the same way. Missing even one copy would leave that style crashing.

There is a second sibling in another file that walks `passrow + 1` and already checks both values for null explicitly. That one does not crash, but I'll rewrite it with the same `Convert.ToString` form so all three sites read alike. If other checks of the same shape exist in the project, they probably need the same treatment and still need a look.

A test should load a grid where one row has a longitude and a null latitude, and confirm that both the total-distance path and the per-segment `distanceList` path finish without an exception and skip that segment. It should also cover the reverse case (null longitude, present latitude), whitespace-only cells, and the last data row, where the `RowCount - 1` bound must still stop the lookahead. Each of the four coordinate-style radio buttons should be exercised, since each has its own copy of the condition.